Progress notifications carry only a message and a numeric value, so some subscribers cannot get the extra context they need about an activity. Progress events should be able to carry an optional extra item. Existing raisers that have nothing extra must still compile and work.

The service loops over its loaders. After each `loader.Load()` it raises `ActivityProgressHandler` with an `ActivityProgressEventArgs` built from a "Loading …" message and `count / index`. Once `ActivityProgressEventArgs` takes a third constructor argument for the optional extra item, this call no longer compiles. These loaders have nothing extra to report, so I pass `null` explicitly. I prefer that to a default parameter value, because it makes each call site decide what it supplies. I leave the message text and the computed value exactly as they are.

The `Diagnostic.Common.Loading.Abstract` import looks unused here, so I drop it while I'm in the file. The remaining `Diagnostic.Common.Loading` import stays. Every other place that constructs `ActivityProgressEventArgs` needs the same update. Subscribers should probably tolerate `null` for the new argument. A test should check that these events still carry the same message and value, with `null` as the extra item.